The test helper that fetches the test user from the server picks whichever user happens to be last in the server's user collection, so tests can check the wrong account. The album test also carries a story-skipping workaround. Tests should reliably target the client's current signed-in user.

Right now User() returns TestServer.Host.State.Users.Values.Last(). That relies on enumeration order and on the test user being the most recently added one. If other users exist in the state, or the collection's order differs from insertion order, assertions about the user's monsters and data would check the wrong account. The client already knows who it is logged in as, so I will index Users by UserDataManager.Instance.CurrentUser.id. That is a direct lookup and does not depend on ordering. If the id is missing it throws a lookup error rather than quietly returning some other user, which is the behaviour I want in a test.

In TheAlbumShowsTheCollectedMonstersAndTheirDetail there is a loop that presses StoryPlayerController.PressedNext up to 20 times while a story is showing. It was probably a workaround for state belonging to the wrong user, so I am dropping it. I still need to confirm the album test opens without a story once the right user is used. The album cell count should then match the non-Enemy seed monsters.